The questionnaire data-access code still asks the paging extender for SQL Server-style queries (dbType.SqlSERVER) when it loads questionnaire relations, question choices, relation choices and sections. The application now runs against PostgreSQL, which shows in the Npgsql use elsewhere in the data layer. Those generated paged and filtered selects may not run, or may behave wrongly, on PostgreSQL. Questionnaire lookups should produce PostgreSQL-compatible queries, like the rest of the data layer being moved over, so that questionnaire screens load their structure and choices correctly.

Each of these questionnaire reads opens a SQLExecute using ConnectionHelpers.GetConnectionInfo(). It then calls Select<T> with extension.GetExtender<T>(dbType.SqlSERVER) and eager set to false. The dbType argument probably decides the SQL dialect the extender emits for paging, ordering and filtering. Asking for SqlSERVER while the connection targets PostgreSQL is the likely cause of the failures. Other repositories in the data layer pass a mix of values: MSSQL, MSSQLServer, ByFields, Database, Table. They are all being brought to dbType.PostgreSQL in this same effort, so the dialect choice becomes consistent.

The smallest fix is to pass dbType.PostgreSQL at the four call sites, for QuestionnaireRelation, QuestionnaireQuestionChoice, QuestionnaireRelationChoice and QuestionnaireSection. I keep the eager: false argument and the surrounding logic unchanged. Another option is to read the dialect from connection info or configuration. That would touch the shared extender API, and the rest of the migration hardcodes PostgreSQL too, so I stay with the literal for consistency. It is still worth a look whether any other questionnaire methods in this file pass a different dbType and are missed.

Edge cases: paging offsets and sort expressions differ between dialects (OFFSET/FETCH versus LIMIT/OFFSET). Identifier casing and quoting on PostgreSQL could also break filters built by the extender. A test should run each of the four lookups against a PostgreSQL database with paging and a filter applied. It should check that the expected rows and counts come back, and that choice options still attach to the choice-type relations.